Each option provider calls SetStructSectionObject with bare integer pairs, such as 19, 42 for IEC61850. Nobody can tell which logical section and which section name a number means, and typos go unnoticed. The calls should name the section they refer to, while the values passed stay the same.

Today the IEC61850 provider builds its section info with SetStructSectionObject(AObjCfgData, 19, 42). From context the first argument is a logical section order and the second a section name id. IEEE519 uses 24, 46, DataCommunication uses 14, 13, and so on. The number pairs carry no meaning at the call site. Some first arguments repeat on purpose: PowerQuality and EventEnable both use 5, and that repeat only makes sense once it reads as EVENTS. The LIMITSDEFINITION enum in ConstantDeclaration already gives limits named, cast values, so I use that same pattern: the LogicalSectionOrder and SectionNames enums, cast to int. Named constants scattered in each provider would be the alternative, but they would split the definitions across files.

The enum members have to hold exactly the old values, for example IEC61850 = 19 in LogicalSectionOrder and 42 in SectionNames. A wrong value would silently change which section loads. The members need checking across all providers, and some names differ between the two enums, such as TARIFFRATEMD with STOD. A test should assert each enum value against the old literal. It should also assert that SetStructSectionObject returns the same section info for IEC61850 before and after.